When a system chat line begins with a player's name (for example "Tiger进入了游戏"), the name shows up without a clickable gold link. Names that appear in the middle of a line already get one. A leading name should also be shown as a link, both when the message arrives and when the system tab is drawn again after switching tabs. That way every mentioned player can be clicked.

The chat code splits mMessage on the player name with Regex.Split, which ignores case. It then walks the pieces. For each piece that is not "[-]" and not empty, it adds a Label. Only inside that same non-empty branch does it add the {Player:name;index;level;vip}name{-} Link, and only when i is not the last index. When the name sits at the very start, the first piece is empty, so both the label and the link are skipped and the name vanishes as a link. The same nesting appears in a second place further down, which uses the local name, index, nLevel and nVipLevel. That second place is probably the path that redraws a tab. I need to fix both places, not just the live-arrival one.

The fix is to move the link check out of the empty-string check but keep it inside the "[-]" check. An empty piece then adds no text but still keeps its link, while a bare colour-close piece still drops its link as before. The link markup field order stays the same. My test pushes a system S2C_Chat line starting with "Tiger" and asserts that an nguilink with "[ffd130]Tiger[-]" appears before the "进入了游戏" label. It then switches to worldchannel and back to systemchannel and checks the same thing again.